The installer tests check the copied ExamsEngine.xap by comparing raw bytes from a fixed four-byte zip-header stub. The assertion does not tie the installed file to the specific run that produced it, and the installed path is rebuilt each time a test asks for it. The tests should show plainly that the installed copy carries content unique to the current test run.

At present the constructor writes a fixed four-byte zip-header stub into the temp folder. The install test then reads both the source and the installed file as bytes and compares them. Every run writes the same four bytes. So the assertion only shows that the two files match. It does not show that the installed copy came from this run's temp directory and not some stale location. The installed path comes from a computed property, Installed, that combines temp, the escaped originUri and the file name on every access.

I want to write the temp path itself as the file's text. That value is a fresh GUID-based directory per test instance, so it marks the content uniquely. The install assertion then becomes a direct check: reading the installed file as text must return temp. That is stronger and simpler than comparing bytes between two files. I also want to compute the installed path once in the constructor and store it in a readonly field. Both temp and originUri are available at construction time, so the property is unnecessary. This relies on originUri being set before the derived constructor body runs, which is worth checking. The uninstall test keeps asserting that the installed file no longer exists, just through the field. Non-zip content is fine only if OnAfterInstall copies the file without parsing it, which I should confirm.